Opening the "Manage Room Users" window from a chat room's Properties (its Invite button) misbehaves. While the window asks the server for the current members, its status line should read "Getting current room members...", but the status does not reliably appear. After the window closes, the docked messaging pane should still be where chats dock; today a chat docked afterwards, or one already docked, can end up away from the pane. Some invite buttons and "Go to docked chat" may also sit partly out of view in the shortened window. Invited users must show in the invited list.

When the room's Properties pane sends an invite, it builds a new frmMessaging with the invite tab customisation. It calls CreateControl on it, shrinks its height to 0.84 of the original, and activates the invite tab for the room. The status messages of that tab are marshalled onto the form. CreateControl makes no window for a form that has not been shown, so the form probably has no handle when the first status ("Getting current room members...") is invoked. The status then either never appears or fails. I will read messenger.Handle instead, which forces the window to exist. I would rather do that than defer the status until Load, because the status has to show while the server call is still running.

The second fault is in frmMessaging_Load. Every instance calls MessageManager.GetInstance().SetMessagingForm(this), and that includes the invitation window. Opening the invite window therefore takes over the role of "the messaging form" from the docked pane. Once it is gone, docking probably targets a form that is closed or hidden. I can see two fixes. One is to restore the previous form when the invitation window closes. The other is to register only when the form IsDocked. The second is simpler, and it never leaves a window open in which the wrong form is registered. The invitation window only lists and invites, so it has no need to receive messages.

Layout is the third part. With the height cut to 84%, the tall lists and the lower buttons, cmdGoToDockedChat at (191, 370) in particular, probably fall at or past the bottom edge. I am shrinking lstUsersList, lstAddUsersList and lstAddGroupsList from 364 to 220 high. I am also moving cmdUsersAdd and mybtnUsersRemove up, and moving cmdGoToDockedChat to (261, 300). The other tabs' lists and buttons still need a look to make sure they fit in the same way.

For the test I am extending the existing invitation scenario. Before anything else, agarcia messages jsmith, so that an IM chat is docked in the pane from the start. The invite buttons are now pressed only once the screen actually draws them, through a ClickShown helper. That helper waits on Shown for a plain Button, which I am splitting out of the chat-button overload, and then clicks. A button that exists but is covered or clipped then fails the test instead of being clicked invisibly. I keep the ChatRoom object from getPrivateRooms so that I can find its chat control by Id.

The new section opens the room's Properties and then sets the WorkItemQueue's MaxConcurrentWorkItemCount to 0, so the member lookup cannot complete. It presses myInviteButton through BeginInvoke so that the test thread keeps running, and waits for a visible "Manage Room Users" form. It then reads lblInviteUsersMsg and only after that restores the worker count. Holding the queue is what makes the status text checkable, because otherwise the answer could overwrite it first. The test also has to restore the count before asserting, or a failure would leave the queue stalled for the tests that follow.

The test then has to pin down three things. The status equals "Getting current room members...". Once the queue runs, lstAddUsersList contains "Jones Mary  mjones". After cmdGoToDockedChat and closing the Properties pane, pressing the room chat's mybtnDock leaves both the earlier IM chat and the room chat docked, with the docked pane as their ParentForm. That last check is what catches the invitation window taking over the messaging-form role.